The renderers that draw sheet objects (list boxes, spin buttons, scroll bars, pictures, freeform shapes, checkboxes, chart backgrounds) all work from one shared value: the rectangle the object occupies on the page. Today that value is named NodeLength. The name suggests a single scalar length, but code reads Left, Top, Width, Height, Right and Bottom from it and returns it as the object's bounds. Please give it a name that says it is the object's bounding rectangle, used the same way in every renderer and in the doc comments. Rendering output must not change at all.

In this renderer each drawing method leans on NodeLength as the object's on-page rectangle. The list-box method fills it white with a light grey pen. It divides its Height by a row size of 9.5 to get how many rows fit, and it insets a row rectangle by 5 * StatCount on the left. It returns the rectangle early when there is no input range. The spin method sizes its buttons from Height or Width depending on IsHorizontal and places them at Left/Top and at Right or Bottom minus the button size. The last method passes the same value to LongFromYaml. In every case the value is a rectangle, and the first three methods return it unchanged as the drawn bounds, while the last returns whatever LongFromYaml gives back.

The problem is only the name. NodeLength reads like a scalar, so anyone meeting Coords-style uses such as NodeLength.Right - buttonSize has to stop and check what it is. The freeform renderer's doc comment also says vertices "are mapped onto NodeLength", which makes little sense. I want the name to say "the coordinates of the box being drawn", and Coords does that briefly.

I could add a second, well-named property that forwards to NodeLength, or cache it in a local at the top of each method. Both leave two names for one thing, and the old one would keep creeping back into new code. A straight rename of the member where it is declared, probably in the shared base renderer, plus every use, is cleaner. The compiler will flag any use I miss. So I am renaming in this file and in all other renderers: the picture renderer's FillRectangle and DrawRectangle calls and its GetTypeValue argument; the freeform path's vertex mapping and its LoadData and TBaseObjectRenderer.OnViewCreate arguments; the checkbox's vertical centring; and the chart code's StepDefinition construction, TestBit call and background drawing. The doc comment in the freeform renderer gets the new name too.

Edge cases are about not changing behaviour. Every early return (null input range, null vertices, zero width or height, a header too short, null segment data, a null PQQRTermType) must still hand back the same rectangle. The arithmetic around the rectangle stays as it is: the 9.5 row size, the 5 * StatCount and 10 * StatCount insets, the 2 * StatCount thumb size, and the Height / 2 split in GetTypeSpec. I also need to check that no method already has a local or parameter named Coords. If one did, it would shadow the member and silently change which rectangle is used, so I will search for that name before renaming. Methods that take a rectangle parameter under another name, like ComputeFuture with rc2, are not affected.

Beyond the files I am touching, anything else that reads the member by its old name must be updated. That includes other renderers, subclasses and any helper that builds a renderer and sets the rectangle. I still need to look at where it is assigned, to make sure the setter is renamed with the getter. If the member is visible outside the assembly, that also needs a look, because the rename would then break callers.

For tests, the goal is identical output. A render of a workbook with a list box, a horizontal and a vertical spin control, a picture, a freeform shape, a checkbox and a chart with a rounded background should give the same result before and after. I also want a focused test that each list-box and spin method returns exactly the rectangle it was given, including the path where the input range is null.